On the receipts screen of the POS app, any failure reading the list of unfinished refunds breaks the whole flow. It breaks the initial load. It breaks the refresh after a successful refund or exchange. It also breaks the path where the refund registry did not answer. When that read fails, the receipts or the "done" and "uncertain" messages never reach the screen. The list of pending refunds is secondary. A failure to read it should be logged, and the previous list should stay on screen. The rest of the screen should update as usual.

Today `UnfinishedRefundsAsync(loc, _s.Life)` is awaited bare in three places. In the load path it runs before the receipts try block, and the comment says this is on purpose: pending refunds should show even when receipts fail. But if this call itself throws, nothing below it runs, so the receipts load is lost. After a completed refund it is awaited inside the `S with { ... }` initializer. A throw there means `Busy` never clears and the success message never appears, even though the refund went through. In the uncertain-registry catch it is again awaited inside the state update. A throw there leaves the screen busy and hides `WinRefundUncertain`, which is the one message the user most needs.

My fix is to wrap each call. I catch everything except `OperationCanceledException`, so cancellation through `_s.Life` still propagates. I log through `_s.Log.Error("receipts", "реестр возвратов", e)`, matching how the nearby loyalty profile failure is handled. On failure I fall back to the current `S.Unfinished`, so the user keeps the last known list instead of an empty one. In the uncertain path I order it differently. I first set `Busy = false`, clear `RefundTarget` and set the error, and only then try to refresh `Unfinished` in a separate update. That way the uncertain message survives even if the refresh fails. I keep the load path's ordering as is, because the comment still holds.

Tests should make `UnfinishedRefundsAsync` throw in each of the three places. On load, receipts should still appear. After a successful refund, `Busy` should be false, the done message should be set, and the old `Unfinished` should be kept. After an uncertain refund, `WinRefundUncertain` should be shown. A cancellation thrown from that call should still propagate.